Remove the redundant casts wrapped around Newtonsoft JObject.Value<T> reads, and the pointless ToString() calls on values that are already strings, in the calculate page and the Logic classes that parse JSON. These add noise and obscure intent. The cleanup must not change behaviour.

In the calculate page, every field read from the saved JSON object is cast to the type that the generic Value<T> call already returns. Steel, trade and standard ids are cast with (int), their names with (string), lizhong with (Double) and lastUpdate with (long). The Logic classes repeat the pattern for each status read. The cache helpers also pass val.ToString() or json.ToString() to JObject.Parse, though those variables are already strings cast from CacheUtility.Get. Because Value<T> returns T, each cast is an identity conversion. Removing the casts yields the same IL and the same exceptions when a key is missing or null, so nullability and conversion behaviour stay as they are.

I am only dropping the casts, not moving to ToObject or to typed deserialization. A larger refactor like that could change how missing fields behave. The existing (long)SaveLongtime cast in the FormatUnixTime call I leave alone, since it falls outside this cleanup. No test needs new assertions. A build, plus a quick load of cached calculate data and one status-parsing path, should confirm the behaviour is unchanged.